The graphics-card type enum has two names for the same value: OnlyMemory and OnlyRAM, where OnlyRAM is an alias equal to OnlyMemory. Code that reads or switches on the enum can use either name, so the requisite checks mix the two and readers can't tell whether they are different modes. I want a single name for the "memory only" mode, OnlyMemory, matching the enum's own summary ("only memory, only resolution, or both"). The duplicate should go away, and every place that checks the type should keep behaving exactly as it does now.

In the graphics-card requisite class, TypeInfo drives several branches. These are the fallback threshold text built when InformationThreshold is empty, the localized name getter, the minimum and recommended checks (the second of which is IsRespected), and the DiscardMessage construction. Each branch tests enTypeInfoGraphicCard.OnlyRAM before OnlyResolution, with All handled separately. OnlyRAM is declared as OnlyRAM = OnlyMemory, so these comparisons already match the memory-only case at runtime. The problem is naming, not behaviour: the alias suggests a distinct mode, and the memory labels (LabelVideoMemory, "MB" suffixes, isMinimReqVideoMemory) make it clear this is video memory, not system RAM.

I'm dropping the alias from the enum and pointing every comparison here at OnlyMemory. I could keep OnlyRAM and mark it obsolete, or switch the alias around so OnlyRAM is primary. Both keep two names alive, though, and that is the confusion I want gone. OnlyMemory is the first member, so its underlying value is 0, and OnlyRAM had the same value. Anything stored or serialized as an integer keeps working. Anything persisted by name as "OnlyRAM", such as config text, XAML, or Enum.Parse input, would stop parsing, and I still need to check for that. The branch order and each branch's result stay as they are. In the minimum check memory maps to isMinimReqVideoMemory, and in IsRespected it also maps to isMinimReqVideoMemory. Only the resolution branch differs between the two, isMinimReqResolution versus isRecommReqResolution.

With the enum member removed, every other reference to OnlyRAM in the project becomes a compile error, and I'll fix those in the same change. This includes the code that constructs these requisites and sets TypeInfo, and possibly UI or XAML bindings that reference the member by name. A project-wide search for OnlyRAM and the string "OnlyRAM" should turn them all up.

A test should pin down that a requisite with TypeInfo set to OnlyMemory gets a threshold entry of the memory value plus " MB" and the video-memory label as its name. It should also check that both the minimum check and IsRespected follow isMinimReqVideoMemory, and that the discard message is the current memory plus " MB". A second assertion should confirm that Enum.GetNames no longer contains "OnlyRAM", so the alias doesn't creep back.